Under Mono, pressing a trapped shortcut such as Alt+W in the workbench crashes instead of starting the wizard. The workbench's message-draining code calls into user32, which Mono does not have. The key handling should work the same on Mono as on Windows, and the workbench tests should cover it.

The method before TrappedKeyDown returns early in some case, then loops on WorkbenchControl.PeekMessage for this.Handle between msgMin and msgMax, passing 1 as the remove flag, until no message is left. PeekMessage is a user32 P/Invoke. On Mono there is probably no user32 library, or no such entry point, so the call throws DllNotFoundException or EntryPointNotFoundException. The exception escapes the key path and the wizard never starts. On Mono there is no native queue to drain, so doing nothing there is correct.

I wrap the loop in a try and catch only those two exception types, using a filter. A bare catch would hide real failures on Windows, and I prefer this to a platform check because it follows what is actually missing. The test sends WM_SYSKEYDOWN with Alt+W to the use case ListBox through ProcessKeyMessage. It asserts that StartWizard fires and that UseCase is null.